Truncating text to fit a width with a trailing "..." can crash. When the first character already overflows, or when removing every collected character still leaves the text too wide, the truncation loop indexes an empty list. The truncation should stop safely and still append the ellipsis.

In the truncation routine in CommonFunc, the overflow branch subtracts the current character's advance. It then runs a do-while that drops the last character from stringBuilder, subtracts its width from textWidth, and pops that entry from deleteList. It loops while textWidth is greater than realGoalWidth. A do-while always runs once, so if deleteList is empty it reads deleteList[deleteList.Count - 1] at index -1. That happens when the overflow hits before any character has been recorded. The same failure occurs if the loop drains deleteList while textWidth still exceeds the goal, for example because of the width reserved for "...".

I'll wrap the loop in a check that deleteList has entries, and add deleteList.Count > 0 to the loop condition. I keep the do-while rather than changing it to a plain while loop. The do-while preserves the current behaviour of always trimming at least one character when entries exist, so the dots still get room. In the degenerate case the result is just "...".

Tests should cover three cases: the first character overflowing, a string whose characters cannot all be removed before the width fits, and an ordinary truncation whose output should stay unchanged.